When a live-grid apply writes values back to the model, every affected parameter is first parked on a unique temporary value. If the final write for one of them fails, that parameter keeps the temporary "VELMETIX_TMP_…" text, and the junk ends up in the model. A failed write should leave the parameter holding the value it had before the apply started, while the error is still reported as it is today.

Today `Apply` works in two passes. The first calls `Param.Set` with "VELMETIX_TMP_" plus a fresh Guid on each pending write, so no two elements briefly share a name. The second calls `SetValueByStorage` with the target value. If that returns false or throws, the code only bumps `preResolveFailures` and adds to `result.Errors`. It never undoes the parking step, so a failed element is left with the temporary string. Rolling back the whole transaction would also throw away the writes that succeeded, which is more than the existing per-item error reporting implies. So I'll restore only the failed parameter.

I'll add an `Original` string to the write record. I'll capture it with `AsString() ?? ""` just before parking, inside the same try block, so that if parking throws, the value captured beforehand is still kept. On both failure paths, the false return and the exception, I'll call `Param.Set(Original)` in a swallowed try, then keep the existing counting and error messages. One edge case: `AsString` only makes sense for string storage. That is probably fine, because the parking step already assumes the parameter takes a string. Restoring can also collide with a name another element now holds, which is why the restore is best-effort. A test should force a final set to fail and check that the parameter gets back its prior value, with no "VELMETIX_TMP_" text left in the model.